The DataLink download of Multilogger record memory no longer fits the reworked communication layer. The read-data-memory response is still passed as one object to the MSX conversion, and the file still refers to the old Multilogger configuration enums. Downloading history and saving it as an MSX file should work against the current response and configuration types, with the same saved result and log message.

Right now, after the destination path is prepared, the code hands the whole multiloggerReadDataMemoryResponseData object to MsxMultiloggerHelper.DataMemoryToMsxEntries. It passes it along with the path, cache.SN, the shifted history time, PC info, ProgramID.DATALINK and the device description. Other files in this rework are moving off the old configuration types and renaming result enums. The MSX helper's entry point probably now wants the raw pieces instead of the response object. Those pieces are the data memory bytes, the configuration data, the firmware version array and the device info data. The last three all come from the response's ReadConf. So I'll pull Data, ReadConf.ConfData, ReadConf.FwVerArr and ReadConf.DeviceInfoData out of the response at the call site. I won't add an overload that still takes the old object, because that would keep the old dependency alive. The using for Melvitia.Configuration.Types.Multilogger.Enums goes too, since it is dropped in the sibling file and nothing here should need it anymore.

The other arguments, the save through MSXStorage and the log line stay exactly as they are. If ReadConf can be null on some path, this call would throw inside the existing try handling. I should check whether the response always carries ReadConf. A test should feed a known data memory dump plus its config, firmware and device info. It should then check that the MSX entries and file name match what was produced before.